Enrolling a biometric user on the clock (group 6, command 22) sends a body one byte shorter than the documented 3+1+1+9+16+400+400 layout, which adds up to 830 bytes. Everything from the password onward lands one byte early. The request must match that layout so enrollment works.

Right now, after the user number is written as hex-parsed bytes, MsgTcpAplicacaoSolicitaInclusaoUsuarioBioRep pads with a single zero byte before it writes _senhaUsuario. The comment claims this fills out the 9-byte user number field. The class summary says the body is 829 bytes, but its own breakdown of 3+1+1+9+16+400+400 sums to 830. So the serialized body is one byte short, and the password and both 400-byte templates start one position early. The clock probably misreads or rejects the request. The fix is a second zero byte after the user number, so the password starts at byte 14. I will also correct the summary to 830 and reword the comment.

I am not changing how the hex string is parsed, since only the padding count is off. A test should serialize a request and assert that the total length is 830, that the password bytes start at index 14, and that the bytes just before that index are zero. I still need to check that any size or length field sent in the header is derived from the emitted bytes and not hard-coded to 829.